In DivideRun, where an ignored error phrase is split out of its run, the local names say the opposite of what the values hold. The run named correctRun gets the error phrase and the ignored bookmarks. The run named errorRun gets the text that comes after the phrase. Anyone reading or changing this code is likely to mix up which run is which. The method should behave exactly as it does now, but its names should say what each run is for. This is part of a wider cleanup of misleading or unclear local names.

DivideRun makes two runs. The first gets errorText, which is the substring of exactly errorPhrase.Length starting at indexOfIncorrectValue. AddIgnoredBookmarks is called on it as both start and end. The second gets correctText, which is everything after the phrase with space preserved. It also receives the siblings that followed the text element, so their order is kept. It is only inserted after the first run when CreateRunsHierarchy has left it without a parent and it has children. The names correctRun and errorRun have it backwards. The "error" run is the run after the ignored phrase, and the "correct" run is the one that holds the phrase. The comment next to them already explains this, which shows the names themselves do not.

I will rename them to ignoredRun and runAfterIgnored and reword the comment to match. I am not renaming errorText and correctText. They still roughly describe their contents, and renaming them would spread the change into the CreateRunsHierarchy call for little gain. I am also leaving CreateRunsHierarchy's parameter names alone. They probably carry the same wrong meaning and still need a look, but that is a separate change. The renames in the other files, such as worker becoming wordDocument, se becoming matchingControls, and range becoming rangeEnd, follow the same idea.

Behaviour must not change. The rename is purely local, so the existing tests for ignoring errors should pass unchanged. A useful test would check that the bookmarks wrap only the phrase. It should also check that trailing text and siblings land in the following run with the original properties, and that no empty run is added when nothing follows the phrase.